When summarized therapy data is stored in the older PSTDv1 format and later read back, two things come back wrong. First, a day that was flagged as suspect because it was found twice loses that flag. Second, histogram bins that only carry a CPAP counter come back with an empty IPAP counter. The same losses happen with the PSTDv2 format. Downstream views and reports depend on both the duplicate flag and the per-pressure counters, so stored data must carry them faithfully in both formats.

Today, when a SummarizedDay is translated into its stored form, the blower and connect durations are copied but the day's Suspect flag is dropped. The stored day has a byte DuplicateType field, and the shared enum now gives the byte codes: None is 0 and DuplicateDayDetected is 1. I'll set DuplicateType from Suspect right after the durations, mapping true to DuplicateDayDetected and false to None. I'm writing the code rather than a bare 1 or 0 so the stored value follows the enum. The read path probably needs the reverse mapping as well, and I'll check that separately.

For histograms, both places that build stored histogram items copy CpapCounterAtPressure, EpapCounterAtPressure and IpapCounterAtPressure one-to-one. Bins recorded in CPAP mode have only the CPAP counter, so the stored IPAP slot ends up 0. The fix is to store the IPAP counter as given when it is non-zero, and otherwise fall back to the CPAP counter. CPAP is still stored in its own field, so nothing is lost. A genuine zero IPAP next to a non-zero CPAP will now be stored as the CPAP value. I accept that, since a bin holds one mode's counts. Both the nested day-histogram loop and the flatter session-level loop need this change.

The PSTDv2 translator has the same three spots, so I'm changing it in parallel to keep the two formats consistent. Tests should round-trip a day, a session and a full summarized data set through format 1 and format 2. They should check that Suspect survives and that a CPAP-only bin reads back with its counters intact.